The decal clipper used in the editor has several explicit numeric casts that the compiler would apply on its own: a signed height level converted to float before scaling, loop indices converted to float when building quad corners and UVs, and a byte terrain type converted to int before indexing the terrain mapping table. They add noise and make it look as if a conversion matters where it does not. I want these redundant casts gone so the projection code reads plainly. The decal geometry, UVs and vertex colours it produces must stay exactly the same.

EditorDecalClipper builds a flat quad for the decal. It reads an sbyte height level from the height map, multiplies it by heightPerLevel to get terrainHeight, and then loops over i and j to place four corners of a unit square through localMatrix. The loop also builds UVs from uvTiling and uvOffset and sets normals and tangents. Later it looks up the terrain type, a byte, in TerrainIdInGeometryToTerrainMappingId and clamps the region index into an alpha byte. Several of these expressions carry explicit casts: (float)heightLevel, (float)j and (float)i in the corner and UV vectors, and (int)terrainType as the array index.

None of these casts changes anything. An sbyte multiplied by a float is promoted to float implicitly, and every sbyte value is exactly representable. The int loop indices combined with 0.5f or with a uvTiling component also promote to float, and they are tiny values with no precision loss. A byte used as an array index converts to int implicitly. So the casts only suggest a conversion concern that does not exist, and that makes the code harder to read.

I am only dropping casts where the implicit conversion produces the same type and value. I am keeping the (byte) cast around the Math.Max/Math.Min clamp, because narrowing to byte really needs it. The (int)regionIndex inside Math.Min is probably also redundant, since short widens to int. However, it makes the chosen overload obvious next to the clamp comment, so I am leaving it alone. I am not changing the comments either: the examples of 1.5 height and 0.51 local Y still hold, because the arithmetic is the same.

There are no other call sites or signatures to touch, because no types change. If there is a test, it should pin down that the four corner positions, including the recomputed y of terrainHeight minus the patch root y plus pushDistance, the UVs for a non-unit tiling and offset, and the terrain mapping id and region alpha for a sample position are identical before and after. A negative height level is worth including, to confirm the signed value still scales correctly without the cast.